When the program starts and its version has not changed, a printing-format folder that is missing from the logic unit is not reliably put back from the copy that ships with the program. This shows up under Mono, where the program's folder path ends in "/". Users then have no printing formats until something else triggers a restore. The start should notice the missing folder and restore it from the program's folder whenever it is absent, whether or not the versions changed and however the folder paths are written.

At start, LibVersionNav.UnzipSharedFilesOrFoldersIfNeccesary decides whether shared files and folders, the printing formats among them, need to be restored into the logic unit from the program's folder. It probably does this only when the versions differ, or it builds the source and destination paths in a way that goes wrong when the program base directory or LibWorkPaths.PrintingFormatDir ends in "/". Under Mono, AppDomain.BaseDirectory ends that way, so that is where the folder is likely missed. I still need to read that method to find which of these holds. The fix belongs there: check whether the folder exists no matter the versions, and normalise trailing separators before combining or comparing paths. Special-casing Mono would be the wrong fix.

The test has to reproduce the Mono condition on any runtime. BaseDirectory cannot be changed in the running domain, so I create a second AppDomain whose ApplicationBase is the current base with exactly one trailing "/". Inside it I call LibDefGen.InitializeProgramInfo with both versions "1.0", so nothing looks like an upgrade. I point PrintingFormatDir at the printing-format folder of a fresh temporary logic unit, also ending in "/", and call the method with false, false. The shipped folder under the base directory holds a single file, Factura.ID. The test asserts that this file ends up under the logic unit's printing-format folder.

The data crosses the domain boundary through SetData and GetData. The callback is a static method so that DoCallBack has no instance of the test class to carry into the other domain. Cleanup must always unload the domain, delete the shipped folder it created, and delete the temporary logic unit only if it exists, since it will not when the restore fails.